In the area data-access class, two local variables have names that don't fit what they hold. In GetMasterKeyData the quoted sort-column argument is called SqryCustKeyRows, and in GetDetailData the returned sub-area DataSet is called CrDbData. These names look like leftovers from customer or credit/debit code, which makes the methods hard to read. Rename them to describe their contents, with no change in behaviour.

GetMasterKeyData takes orderByColumn. If the trimmed value is non-empty, it doubles any single quotes. It then wraps the result in quotes and appends it to "EXECUTE spAreaGetKeyRows ". The local holding that quoted literal is SqryCustKeyRows, which suggests customer key rows, but it is only the order-by parameter for the area procedure. GetDetailData builds a DataSet called CrDbData. It adds the spSubAreaRows table to it, naming that table "subAreaTable", and returns it. "CrDbData" doesn't describe sub-area data. Both names mislead anyone reading the area code, and I suspect a copy from another module, though that is unclear. I'll rename them to orderByParam and subAreaData.

This is purely a rename of method-local variables. The SQL text, the quoting logic, the table name and the catch/rethrow blocks all stay exactly as they are. Because the variables are locals, no caller or other file needs to change, and a compile is enough to confirm every use was updated. I'm deliberately not touching DetailsTable or the way the command string is built here, to keep this readability-only. Existing tests of these two methods should pass unchanged. If any exist, they should still confirm three things: an orderByColumn containing an apostrophe is escaped, an empty or whitespace column yields an empty quoted literal, and the detail DataSet contains "subAreaTable".